The popup-positioning code names the screen point of the button that owns a popup `_TickTrayPoint`. That name suggests a tick tray, but the code applies to any parent button. The participant-list code holds the participant's friendly name in a variable misspelled `_PartcipantDetails`, though it holds no details. These misleading names make the triangle-placement and participant logic harder to read and review. I want both variables renamed to say what they hold, with behaviour unchanged: same popup arrow choice, same offsets, same participant items.

The popup code has two places that compute where the owner button sits on screen. Each calls `Parent.PointToScreen` at the origin and compares the result with the container's screen point, `_PopupPoint`. The first place uses the difference for `_WidthDifference` and `_HeightDifference`. The second is longer. It estimates a centred X as `_PosX` from half the width difference between the container and `Parent`. If that estimate falls within the tolerance of the popup's real X, it snaps `_PosX` to `_PopupPoint.X`. It then compares Y to choose among the right triangle, the left triangle, the top `_Polygon` and the inverted `_InvPolygon`. For `Popup_SoftwareUpdate` it also computes a horizontal fix from `_DifferenceX`. Every one of those uses reads from `_TickTrayPoint`, even though the point comes from `Parent`, the generic button that the logic is keyed on.

The name alone is the problem. A reader who sees `_TickTrayPoint.Y < _PopupPoint.Y` has to reconstruct that it means "the parent button is above the popup". Nothing about a tick tray is involved. I will rename it `_ParentPoint`, which matches its source, `Parent.PointToScreen`, and reads naturally beside `_PopupPoint`.

In the participant code, `_PartcipantDetails` is misspelled and misdescribed. It is assigned `_ParticipantInfo.FriendlyName` and later feeds the `ParticipantName` property of the new `ParticipantItem`. I will call it `_ParticipantName`. Inside the object initializer that gives `ParticipantName = _ParticipantName`, with the property on the left and the local on the right. That reads cleanly and does not collide in C#. The separate `_Char` local built from the first letter stays as it is.

I considered inlining the point, calling `Parent.PointToScreen` at each use or reading `_ParticipantInfo.FriendlyName` directly. I prefer a rename. `PointToScreen` is a layout query, and calling it repeatedly across branches invites inconsistency if layout shifts mid-method. Keeping one local also keeps the structure familiar to anyone who knows the method. The same holds for the name: one local keeps the later host-specific branches untouched.

Each local is declared inside its own method block, and the two popup blocks appear to be separate scopes, so renaming within each block is self-contained. I must catch every occurrence, including both `Popup_SoftwareUpdate` branches that compute `_DifferenceX`. A missed one would fail to compile rather than misbehave silently, which is reassuring. Nothing outside these methods should reference locals, so no other file needs updating. The comment about the host initial carrying a trailing "*" concerns `_Char` and stays accurate.

Since behaviour must not change, a test should pin down the observable outcomes rather than the names. For a parent placed above the popup, only `_Polygon` becomes visible. For a parent below it, only `_InvPolygon` does. The software-update popup should get the same computed triangle margin as before. One case should have the estimated X within the tolerance of the popup's X, so neither side triangle shows. On the participant side, adding a participant should yield a `ParticipantItem` whose `ParticipantName` equals the friendly name. This should hold for both hosts and non-hosts.